This screen's source file has trouble compiling cleanly. Bare references to CoreUtils and Serializer are probably ambiguous among the imported Core namespaces. It also imports namespaces it no longer uses, such as HockeyApp and pagination. The file should build with unambiguous names and only the imports it needs.

The file imports Core, Core.BL, Core.DL, Core.Utils and Core.BL.Managers all at once. Bare uses of CoreUtils and Serializer can then probably bind to more than one candidate, or to the wrong one. It also pulls in HockeyApp.Android, HockeyApp.Android.Metrics, Com.Pagination.Android and its Model namespace, Core.BL.SectionProviders, the FragmentScreens screens, Core.Extensions and Core.BL.Tracking. I expect the class no longer uses any of these.

I'll add file-level aliases that pin CoreUtils to Core.CoreUtils and Serializer to Core.Serializer. In C#, an alias takes precedence over a type brought in by a plain using directive, so existing call sites can stay as written. Fully qualifying each call site would also work, but it touches more lines and other screens are moving to the same aliases. Before I drop each stale import, I need to confirm nothing in the file still relies on it. Extension methods from Core.Extensions and any HockeyApp metrics or tracking calls are the easy ones to miss. Runtime behaviour should not change, so the real check is that the project compiles without ambiguity errors.